Callers have to write things like GetEntityMaxAge(entity) through the static class to read an entity's Cache-Control max-age, Date or Expires metadata. This clashes with the fluent style used elsewhere in the query and cache code. Maintainers want these three readings callable directly on an entity, e.g. entity.GetEntityMaxAge(), with their behaviour unchanged.

Today GetEntityMaxAge, GetEntityDate and GetEntityExpires are plain static methods that take an object. Each reads the first value of one header ("Cache-Control", "Date" or "Expires") through EntityMetadata.GetMetadata<string[]> and hands it to GetMaxAgeValue or GetRfc1123DateValue. If the header is missing they return null. The parsing logic is fine. Only the call shape is awkward next to the fluent query code. The simplest fix is to add `this` to the first parameter of each method, which makes them extension methods. I won't add new wrapper methods, because that would duplicate the API.

Static-syntax calls still compile after this, so existing callers don't break. The containing class has to be static and non-nested for extension methods to work, so I should confirm that. Because the receiver is `object`, these methods will show up in IntelliSense on every type. That's a trade-off worth accepting but worth watching, and it could cause ambiguity if another extension with the same name exists on object. A test should check that entity.GetEntityMaxAge() returns the same value as the static call, and that it returns null when no Cache-Control metadata is present.